The invoice-number check against the timbrado table breaks in two ways. It fails when the timbrado, establishment or point-of-sale values are text, such as codes with leading zeros or apostrophes. It throws when no matching timbrado row exists. The check should compare these values as text and simply return false when nothing matches.

Right now the method builds its SQL by interpolating timbrado, estabelecimento and pontoDeVenda bare into the WHERE clause, while tipoDocumento is already wrapped in quotes with embedded apostrophes doubled. Since these three are strings (they support ?.Replace), a code like "001" ends up as a numeric literal and anything with letters or an apostrophe produces a malformed statement. I'll treat them exactly like tipoDocumento: quote each one and double any single quote. executaQuerySqlList takes only a query string and a boolean flag, so switching to bound parameters here would probably mean touching that helper, and I'd rather stay consistent with the existing pattern in this method.

The second problem is that the result of executaQuerySqlList is indexed at [0] blindly. When no timbrado row matches the four keys, that throws instead of answering the question. I'll keep the result in a local and return false when its Count is zero, otherwise compare numeroFatura as before. A null argument interpolates as an empty quoted string, which should just match nothing. Tests should cover a value containing an apostrophe, a zero-padded code, the no-row case returning false, and a matching row returning true only for the expected next number.